The updater code has accumulated dead weight: wrappers that store a result in a temporary only to return it, unused screen-size and firmware-version locals, a no-op multiplier, and a stray double semicolon. It should be tidied so it reads clearly and builds without unused-variable noise, with behaviour unchanged.

In the bootloader class, WinUSB_ControlIn and WinUSB_ControlOut each call ControlIn or ControlOut, put the bool into fResult, and return it. The temporary adds nothing, so I return the call directly. I keep the wrappers rather than inlining them at call sites, because they are private and probably called from several places, and changing those callers is beyond this cleanup.

The same pattern shows up in the other files. The progress loop multiplies i by a constant 1.0f before passing it to DoProgress. That makes no difference, since i converts to float anyway. The forms compute screen bounds, sizes and widths that are never used. The waiting-driver branch reads state and two firmware versions it ignores, and its now-empty else goes away. Reading Screen.PrimaryScreen has no side effects here, so removing those reads is harmless. There is no new behaviour to test. A quick run of an update checks that progress and the bootloader transfers still act as before.